When a legal report's text gives the costs amount after "de costas por" and ends it with "euros" rather than "€", extraction fails: the Substring call gets a negative length and throws. The "euros" form should be read the same way as "€".

After "de costas por", indexFin starts at 0. The first branch sets it just past "€" when that symbol follows. The fallback is guarded by indexFin == -1, but nothing ever sets indexFin to -1, so the branch that would find "euros" is never reached. With no "€", indexFin stays 0, so the Substring length is negative and the call throws. The fix is to guard the fallback by whether "euros" actually occurs after indexIni, since that is what the branch body already assumes. If neither "€" nor "euros" is present, indexFin still stays 0 and the call still throws. That case is unchanged, and the comment should say so accurately.

The same faulty pattern occurs under many different variable names across the sibling report parsers. Each gets the same one-line guard change. In some of them the nearby comment needs the same correction. The remaining unseen files probably need a look for the same pattern. A test should feed a text like "de costas por 1.200 euros" and confirm that the amount comes back with "euros" included. A second test should use a text containing both "€" and "euros" and confirm that "€" still wins.